Some methods in this ModelChecker form read awkwardly. Single-use locals exist only to be passed on once. In the ElementId branch of the parameter-value code, a variable called paramValue actually holds the referenced element, not a value. I want these spots made more direct and clearly named, with no change in behaviour: the same lookups, the same null checks and the same elements passed to ShowElems. This is small readability cleanup, so the form is easier to maintain and review alongside the related edits in other files.

At present the ElementId case, when GetElemNameForIDParams is set, loads the element behind the parameter into a local named paramValue. It returns an empty string when that is null and otherwise returns sharedRevit.GetElementDisplayName for it. The name suggests a parameter value, but it is the element the parameter points to. I'll rename it referencedElem and leave the null guard and return exactly as they are. Elsewhere there are throwaway locals: elemTypeId in the type lookup, eId built from ElemID, and three elems lists that each exist only to be handed straight to ShowElems. I'll inline each of these at its single use.

The lines just above the type lookup still return null when e is null, so e.GetTypeId() is never called on a null element after inlining. The lookup by new ElementId(ElemID) keeps the same call, and the e == null check right after it is untouched. In the ElementType and Family branches, ObjectRetrieval.GetAllInstances is still called with the same cast and the same RevitApp.ActiveUIDocument. The fallback still wraps e in a one-item list. The View branch and the code between the branches I leave alone. Evaluation order doesn't change because each inlined expression had exactly one use. I'm deliberately not pulling the repeated ShowElems calls into a shared helper; that would go past a readability pass.

Since nothing observable should change, tests should pin down existing behaviour rather than anything new. An ElementId parameter pointing at a missing element should still give an empty string. A type or family id should still show all its instances. Any other element should still show just itself. The other files in this change still need a look for consistency.